The Singpass client creates disposable objects and never releases them. These are the PAR and token request messages, along with their form content, and the ECDH private key loaded to decrypt the user profile. They should be released as soon as each call finishes, so that repeated logins do not leave resources and key material waiting on the finalizer.

In SingpassClient, the PAR call builds an HttpRequestMessage with FormUrlEncodedContent and sends it, and the token call does the same. Neither message is disposed, so the content stays alive until the garbage collector finalizes it. The profile decryption step takes the result of GlobalUtility.LoadECDHPrivateKey and likewise never disposes it, so the unmanaged key handle lingers after decryption. My fix is to declare each of these with a using declaration. That keeps the existing variable names and control flow, and disposal happens when the enclosing method exits, on early returns and exceptions alike.

I have to make sure nothing reads the message or the key after the method returns. The response from sending is a separate object, so disposing the request is fine. The Corppass clients and the other Singpass client follow the same patterns, so they get the same treatment. A test should confirm the PAR, token and profile flows still return the same results after disposal.